The helper that builds the length-prefixed caption byte arrays for the pop-up menus has a one-letter name, `S`. Nobody reading the menu tables can tell what it does without scrolling to its definition. It should get a descriptive name that says it produces ShortStrings. The menu captions and the bytes they encode must stay exactly as they are.

Today the static tables PopUpDCmds, PopupMCmds, PopupUCmds and PopUpHCmds fill each entry by calling a private helper named `S`. That helper allocates a byte array one longer than the string, stores the length in byte 0, and then presumably copies the characters after it, which makes it a ShortString encoder. The doc comment above the tables already calls these "ShortStrings". A single-letter name hides that and is easy to confuse with a local. I rename it to `ShortStr`, which matches the comment and stays short enough for the long caption rows. I'm not adding an extension method or a wrapper type, because that would change the table's element type or its call sites for no benefit.

The helper's body doesn't change. Because it casts the length to a byte, captions are still limited to what fits in that byte. The rename only touches call sites within this class since the helper is private, but I still need to check for any other `S(` uses and for reflection or partial declarations that refer to the old name. A test should confirm that each table keeps its count and caption order and that each entry's first byte equals the caption length.